When the currency converter cannot find a route between two currencies on an exchange, the conversion silently returns and nothing records that it happened. Anyone debugging a missing conversion has no log line to find and no way to see which pairs failed, or what the converter's internal exchange-rate graph looks like. I want each unroutable from/to pair reported once per exchange, not on every call. I also want the dev tools to be able to list the converter's rate nodes and the pairs already reported as not found. Both records should reset when the converter is disposed.

Today, when FindRoute returns null for a conversion, the method just returns and leaves no trace. The converter keeps its graph in _exchangeRateNodes and its subscriptions in _priceSubscriptions, and nothing outside the class and its subclasses can look at either. A pair that cannot be routed looks the same as one that was never asked for.

My plan is a ConcurrentHashSet<string> keyed with the same GetKey(from, to) the nodes use. When the route is null, I call Add, and only when Add returns true do I log through _logger.LogDebugMessageOnce, naming the two currencies and Bob.ExchangeName. LogDebugMessageOnce probably dedupes already, but the set still earns its place. It skips the await on repeat failures, which can happen on every conversion. It also gives me a list I can expose, which a log cannot. The set must be concurrent because conversions likely run from many tasks at once. Add is atomic, so two racing callers log once between them. The key depends on direction, so A→B and B→A are tracked as separate entries. That matches how the routes are looked up.

For the dev tools I want three accessors. The first is the raw node list. The second is the reported-not-found keys. The third is a display projection that uses the DisplayExchangeRateNode record. That projection matches each node to the first tradeable instrument in Bob.GetSWInstrumentsInternal() with the same base and quote currency, and falls back to an empty symbol when there is none. I filter instruments once before the Select so the lookup doesn't rebuild the list for every node. The "ForDebuggingOnly" suffix signals that callers must not depend on these outside tooling. Dispose has to clear the new set next to _priceSubscriptions and _exchangeRateNodes, so a converter that is rebuilt reports failures again.

A test should check that two conversions with no route produce exactly one debug log and one entry in the not-found list. It should check that the reverse direction adds a second entry. It should also check that after Dispose the list is empty. For the display list, I'd cover one node with a matching tradeable instrument, which gets its SymbolSW, and one without, which gets an empty string.